The static accessors in the SuperApi Kongregate wrapper (GetLog, GetUserId, GetUserName, GetGameAuthToken, IsGuest) each copy the singleton into a local, leave two blank lines, and only then return a single field. The purchased-items parsing loop also builds a temporary it never reuses. This padding makes simple getters harder to scan. I want these spots made concise, with no change in what any of them returns.

Right now each getter declares a local `SuperApi.Kongregate kongregateObj = SuperApi.Kongregate.Instance;`, follows it with two empty lines, and returns one field from it: latestLog, userId, userName, gameAuthToken or isGuest. The local serves no purpose. It is read once, nothing is checked on it, and nothing else happens between the assignment and the return. The same holds for the item parsing loop. There an `ItemInstance` is built into a temporary and then stored straight into `purchasedItems[i]`. I plan to return `SuperApi.Kongregate.Instance.<field>` directly, and to assign the new `ItemInstance(instanceId, identifier, metaData, remainingUses)` directly into the array slot.

I considered a shared helper or a single property wrapper, but that would add surface area for five one-liners, so inlining is the smallest honest fix. Behaviour should match exactly. The code reads `Instance` once per call either way, so if it has side effects such as lazy creation, they still run exactly once. If `Instance` can be null, the null dereference happens at the same point as before. The constructor arguments and the array index in the loop stay the same, and so does the later `getPurchasedItemsReturned = true`. Nothing else in the file needs to change. Existing tests, if any, should still pass. A test should check that each getter returns the value currently stored on the singleton, and that parsing fills `purchasedItems` with the same items as before.